When cookies are parsed from the cookie header string, a value that itself contains '=' is cut at its first '='. For example, "t=ab=c" comes out as "ab". Values such as base64 tokens lose data this way. The whole value after the name should be kept.

The loop splits the cookie string on spaces and keeps only pieces that contain "=". It then splits each piece on '=' with RemoveEmptyEntries and uses kvp[1] as the value whenever kvp.Length >= 2. Any '=' inside the value produces extra array elements, and those are dropped. "t=ab=c" ends up as "ab", and a padded base64 value like "x=YQ==" loses its trailing padding. I could rejoin kvp[1..] with '=', but passing a count of 2 to Split is simpler. It treats only the first '=' as the separator, and the existing Length >= 2 check and the kvp[1] access stay as they are. I also need to correct the comment above that line, because it describes the truncation as the intended behaviour.

One edge case with the count overload: the runtime may not strip an empty trailing remainder once the count is reached. That would change the outcome for inputs like "a=" or "a==", and I need to check it. A test should confirm that "t=ab=c" yields "ab=c", that a base64 value with "==" padding survives intact, and that a plain "a=1" still parses normally.